The reward managers no longer build: the JSON helper they load their data through is now a single static class instead of a namespace holding a class of the same name. ConstantRewards.JSON must still load into its reward list, with Unity's JSON reader and unchanged data files.

Right now ConstantRewardManager imports ZALVATIAJson as a namespace. It calls ZALVATIAJson.ZALVATIAJson.ToObject on the downloaded ConstantRewards.JSON text and passes JsonLib.UnityJson. ZALVATIAJson is now a global static class with JsonLib nested inside it, so the namespace import and the doubled qualifier no longer resolve. I switch the import to using static ZALVATIAJson, which brings the nested JsonLib into scope. That lets JsonLib.UnityJson keep its short form, and the call becomes ZALVATIAJson.ToObject. I could instead write ZALVATIAJson.JsonLib.UnityJson at every call site, but that is noisier. Wrapping the helper back in a namespace would just bring back the awkward double name.

The data is a top-level array read as List<ConstantRewardData>, which JsonUtility cannot read on its own. The helper handles that by detecting a leading bracket and reading the array through a serializable wrapper. ConstantRewardData probably needs to be [Serializable] for that to fill in, so I should check. DailyLoginManager and any other callers that use the old qualified form need the same edit. A test should feed a small JSON array through ToObject with UnityJson and check the list count and field values.